HelioViewer leaks GDI resources during sunspot drawing. In this file, each spot label allocates a fresh font that is never released. The string formats and the Graphics objects taken from the overlay bitmaps are also left for the finalizer. Over a long session of repeated redraws this exhausts GDI handles and can crash the app. Drawing should release these objects as soon as it is finished with them.

In the label-drawing branches, each spot calls g.DrawString with a Font built inline, new Font("Microsoft Sans Serif", 9f). Nothing holds that font, so nothing ever disposes it. The strFormat used for the same call is never disposed either. The Graphics g that the method draws through is left open once drawing ends. DisplaySunspot1 disposes its brush but not its own g. These are GDI-backed objects, so every redraw leaks handles until the finalizer catches up, and with many spots and frequent redraws that can reach the process handle limit.

I'll wrap the label font in a using block around the single DrawString call. That is the smallest change, and it keeps the font scoped to that call. I'll dispose strFormat right after the call, in both label branches. I'll dispose g at the end of the drawing method and in DisplaySunspot1, before the bitmap is handed to pictureBox2. Disposing the Graphics does not dispose the bitmap, so the picture box still gets a valid image.

The same pattern runs through other drawing code in the project: pens, brushes, Graphics objects and inline fonts. The SRS label drawing still creates inline fonts, and those probably want the same treatment. A good check is to redraw repeatedly and confirm the GDI handle count stays flat and the labels still render.